The ArcGIS utility library has a few small blemishes that make it harder to read and use. The public helper for finding map layers by extension type is misspelled (FindLayerByExension), so callers have to type a typo. There are also redundant casts, a throwaway object allocation, split declarations, and unclear variable names such as thisClass and polyGon. I would like the helper callable as FindLayerByExtension, with its callers updated, and the surrounding code tidied so it reads cleanly. Behaviour must not change: the same layers are found and the same features and geometries are written.

This is a clean-up pass, and each edit has to leave behaviour exactly as it is. The one edit that callers can see is the misspelled generic method FindLayerByExension<T>(IMap). It loops over FindLayerByType<ILayer>(map), and I am only renaming it to FindLayerByExtension, not touching what it does. RemoveWmtsLayers in the services code calls it with DGWMTSLayerExtension, so that call has to change at the same time. I could leave an obsolete alias under the old name to protect external callers. But this is an internal utility, so I will search the whole solution for the old name and update every call site rather than keep the typo around.

The other edits are local. In the scratch workspace factory and in GetInterfacesImplementedByComObject, a variable is declared and then assigned on the next line. The IntPtr is even set to IntPtr.Zero first and then overwritten at once, so I merge each pair into a single initialised declaration. In the feature-writing loop, the variable thisClass actually holds a feature of type T, so I rename it to feature and update the prop.GetValue call. The cast (IClone)(IGeometry)propValue goes through IGeometry for no reason, because the is IGeometry check has already passed and the cast to IClone does the real work. For string fields, I expect srcField.Length is already an int, which would make the (int) cast redundant. I will confirm the type before I drop the cast. In the other file, polyGon becomes polygon4, which says that it is the IPolygon4 view of the polygon.

The edit with the most risk is IPoint point = new PointClass() in the vertex walk. The new PointClass is probably thrown away, because the enumerator probably hands back a point through an out parameter on each pass. If so, the allocation is just wasted work. I will leave point declared but unassigned and let the compiler's definite-assignment check show whether every read comes after the enumerator writes to it. If the compiler rejects it, then some path really does use the initial point, and I have to keep it.

Testing mostly comes down to the build. The rename has to compile across every caller, and the declaration change has to pass definite assignment. It is still worth a smoke check that FindLayerByExtension<DGWMTSLayerExtension> returns the same layers, so RemoveWmtsLayers still clears the WMTS layers. The vertex routine should yield the same parts and indices, and features written from T objects should keep their projected shapes and string field lengths.